Cleaning up unused chart axes can remove every axis when several axes are empty at once, even though a chart is meant to always keep at least one. Reordering sort columns also fails with an error when a dragged or moved column has no matching sort entry. Both should be handled gracefully, without errors or a chart left with no axis.

The axis cleanup loop queues an axis into lst when no series sits on it or on its DUAL_AXIS, guarded by this.Axis.Count > 1. That guard checks the full collection, which does not shrink while axes are being queued. If every axis is empty, all of them get queued and the chart ends up with none, despite the comment saying the last axis is never queued. I'll compare the remaining count, this.Axis.Count - lst.Count, against 1 instead. That way the guard counts axes not yet queued, and at least one axis is always kept.

In the sort reordering, SortColumns.Find can return null when the source column has no sort entry. Removing null is harmless, but the later repositioning would insert a null. When sortSource is null I'll return true early, since there is nothing to reorder. Likewise, the hierarchy branch collects Find results into movedSortColumns, which may include nulls, so I'll drop those before reinserting. Tests should cover a chart with all axes empty keeping one, and moving a column without a sort entry.